Several challenge and push-notification coroutines take a parameter named `ss` and immediately copy it into a local `s` before doing anything else. The alias adds nothing and makes these similar routines harder to read and keep in sync. The wanted outcome is a cleanup: each routine takes its argument directly under a clear name. Behavior stays the same, and calls started by string name keep working.

In this class, `CancelChallenge`, `UpdateChallenge` and `SendPushRoutine` each take `string ss` and open with `string s = ss;`. After that only `s` is used, to build `stringToEncrypt`, either on its own or as `s + "~" + GameManager.instance.DBUserID`. The copy is pure noise, since strings are immutable and `s` is never reassigned. I will rename the parameter to `s` and drop the local, which leaves the rest of each body untouched. Renaming the parameter is better than keeping `ss` and rewriting every use. It avoids touching the encryption and logging lines, and `s` is already the name the bodies use.

The callers use `StartCoroutine("CancelChallenge", ...)` and `StartCoroutine("SendPushRoutine", s)`, which match on method name only, so a parameter rename cannot break them. The same pattern appears in `PushNotificationManagerAndroid`, `AddFriend` and `ChallengeFriend`, while the stubs in `PushNotificationManager` and `Multiplayer.UpdateBotRoutine` take `ss` without copying it. I will update all of them together for consistency. A test should check that the encrypted payload for a given game id or opponent id is the same as before.